The motivo popup's list builds its row template through a loader object that carries a chain of parent views and the page, and it sets the template's load delegate through Xamarin.Forms internals. Rows should be built directly by the page, with no internal APIs, so the popup stays maintainable.

Right now the motivo list view gets its ItemTemplate from an empty DataTemplate. A MotivoTemplateLoader is set up with a parentValues array holding the template, the list view, listLayout, dialogLayout, dialogFrame, centerLayout, rootLayout and the page, plus a root reference. Its LoadDataTemplate is then pushed in by casting to Xamarin.Forms.Internals.IDataTemplate and setting LoadTemplate. That cast reaches into an internal interface, and the parent chain exists only for the loader. Nothing in the cell itself needs it. Other popups in this pass are moving to plain template factories (CreateOpcionTemplate, CrearPlantillaOpcion), so I'll do the same here.

I'll replace all of that with new DataTemplate(CreateMotivoCell), using the public constructor that takes a factory. CreateMotivoCell has to build the same row the loader produced: the same bindings, and styles looked up from the page's resources. I still need to check whether anything else references MotivoTemplateLoader before I drop it. A test should confirm that the rows render and bind to motivo items and that ItemTapped still reaches ListView_Selected.